When an item is inserted into a BindableList at a given position, it fires the add callback and the ItemAdded notification, but its ListIndex is never set. Code that relies on an item knowing its own position gets the wrong value. Inserting should give the item its index, the same way appending does.

Today InsertCore in both BindableList implementations runs the insert through SafeAccess with CallAddItemDelegate. If that succeeds, it raises ListChanged with ItemAdded at the index. It never assigns ListIndex, and the comments say as much, one contrasting it with AddCore. So an inserted item keeps whatever ListIndex it had, probably a default. I will make it match AddCore: after SafeAccess succeeds, set ((T)value).ListIndex to index, then raise the event. In the Core version the combined condition becomes an early return on failure, so a failed insert neither touches ListIndex nor fires an event. Items after the insertion point also shift position. Whether their ListIndex should be renumbered still needs a look, but this change leaves them as they are.

The comments in both files need updating. The test should go into both test projects. It appends a, then inserts b at 1, and checks four things: b.ListIndex is 1, the order is a then b, the add callback saw both items, and the second event is ItemAdded with NewIndex 1.